The installer's component install and rollback routines track copy failures in a local boolean named `isInstall`. Its name suggests the opposite of what it means: when it is true, at least one copy or restore step failed. A comment even has to warn readers "despite its name". This misleads anyone reading or changing the success/failure reporting, and it invites inverted-logic bugs. I want the flag in both the install path and the rollback path to carry a name that says what it tracks. The comment should then just describe the flag. Behaviour must stay exactly the same.

Today the install routine declares a local `isInstall = false` before looping over `this.componentXml.FileCopy`. It sets the flag to true when `srcFilePaths` is null, when the computed destination folder `strCalDstFolder` is null or empty, when the retry loop gives up on the third attempt, when a non-retryable exception is caught inside that loop, and when an exception escapes the retry loop for a single file. After the loop, `isInstall == false` leads to the "Succesfully Installed component" status and log message. The rollback routine does the same over `fileBackupData`. There, `isInstall` goes true when restoring a backed-up file still fails at retries == 3, and `!isInstall` gates the "Succesfully rolled back component" message.

The problem is only the name. "isInstall" reads like "an install happened" or "installation is ongoing", yet true actually means failure. Someone already saw the trap and left a comment that opens with "Despite its name", which shows the name misleads. Every check like `isInstall == false` leading to success forces the reader to invert the meaning in their head. That is how a future edit ends up flipping a condition.

I'll rename the local to `isCopyFailed` in both methods. The true value then reads as "a copy failed", and the existing checks read naturally: `isCopyFailed == false` leads to success, and `!isCopyFailed` leads to a successful rollback. I considered flipping the polarity instead, to something like `allCopiesSucceeded` starting at true. The code itself hints at this, because the success branch is the one written out. But flipping would mean inverting every assignment and both conditions across the retry paths, with several chances to get it wrong. The goal is a zero-behaviour change, so keeping the polarity and changing only the identifier is the lower-risk choice. In the rollback path the flag covers restore failures, not copies in the narrow sense. "Copy failed" still fits well enough, since the restore is a file copy back into place.

The comment above the declaration gets reworded so it states the meaning directly, without the "despite its name" apology. The rest of the comment stays: the component is reported as FilesInstallationFail, and files that did copy stay in place.

Both variables are method locals, so nothing outside these two methods refers to them, and no other file needs to change. I still need to rename every occurrence. That means the declaration, the two validation branches, the three exception branches in install, the declaration and retry branch in rollback, and both final conditions. A missed occurrence would simply fail to compile, which makes an incomplete rename easy to catch. The edge cases don't change. An empty FileCopy list or empty backup list still leaves the flag false and reports success. A partial failure still reports failure while leaving the copied files in place.

Tests should pin down that the behaviour is unchanged. An install where every file copies should report the success message. A missing `<SourceFiles>` value or an empty destination should skip the success message, along with a copy that throws on every retry and a non-retryable exception. A rollback where a restore keeps failing should not report "Succesfully rolled back".